The expression-tree types that the random-variant expressions build on, Operand and ExpressionNode, sit in a namespace just called C. In the code they show up as C.Operand and global::C.Operand. The name says nothing about what the namespace holds, so it is hard to read, hard to search for, and easy to confuse with other one-letter names around it. These types now live under the namespace ExpressionTree, so every reference to them has to use that name. After the change, the random expression classes should compile and behave exactly as they do today, only with the clearer name.

RandomIntPairExpression keeps its two operands, csw and csx, as global::C.Operand fields. Both constructors take C.Operand parameters. ResolveTransact and ResolveInSpace return C.ExpressionNode, and GetSourceExpression returns C.Operand. The nested RandomIntPairCodeFactory also keeps its own operands, a and csy, typed as global::C.Operand. The types themselves are not changing. Only their namespace is, so every one of these references has to point at ExpressionTree instead.

I am renaming the references directly rather than adding a using alias or a shim namespace that forwards C to ExpressionTree. An alias would keep the meaningless name alive in every file, which is the thing this work is meant to remove. Some fields are written with the global:: prefix and some signatures are not. I am keeping each one as it is, global::ExpressionTree.Operand for the fields and plain ExpressionTree.Operand in the signatures, so nothing changes except the namespace. Other one-letter names such as D, d and A are left alone. Examples are global::D.RandomIntPairEmitter and A.ValueExpression. They are a separate question and are not part of this rename.

The same rename has to happen in the sibling classes: RandomPairExpression, RandomParamExpression, RandomIntParamExpression, RandomOptionalExpression, and probably every other file that mentions C.Operand or C.ExpressionNode. Both kinds of reference need replacing, the fully qualified global::C form and the plain C. form. One thing needs checking first. Inside some namespaces the bare name C could mean something other than the expression-tree namespace, so a blind text replace might catch the wrong thing. I also need to confirm that override signatures still match the base classes, such as Blocks2.SingleSpaceExpression. Those base classes stay in Blocks2, but their signatures have to use ExpressionTree in the same change, or the overrides will stop matching.

Behaviour should not change at all. The Trace.Assert calls, the G and g resolution calls, and the emitter calls all stay as they are. The main test is that the whole solution compiles with no reference to the C namespace left anywhere. On top of that, the existing tests for resolving and emitting the random expressions should give the same results as before. For example, GetSourceExpression should still return a RandomIntFunction built from the same two operands.